Importing a CRS report is not atomic. The report row and its reporting FIs are written and committed on their own, separate from the import's transaction. If a later import step fails, such as clearing old check-protocol errors or setting the status, the report data stays changed while the rest rolls back. The import should succeed or fail as one unit. The standalone report update must keep its current behaviour and error message. Building the XML file also sets up a fresh serializer on every call, which is wasteful and keeps growing memory. That should stop too.

The public UpdateReportDataAsync(model) opens its own connection and begins its own transaction. It runs the UPDATE on CRS_REPORTS, then calls UpdateReportingFIDataAsync for each entry in ReportInfos, when that list is non-null and non-empty. It commits, or it rolls back, logs and returns Result.Error. The import method calls this same method from inside its own open transaction. So the report update is committed on a second connection before the import goes on to delete rows from CRS_CHECK_PROTOCOL_ERRORS and do its other steps. If one of those later steps fails, the import's rollback cannot undo the report update. The two connections may also contend for locks on the same report rows, which is a further reason not to use a second connection here.

My fix is to split the body out into a private overload, UpdateReportDataAsync(model, connect, trn). It builds the SQL, adds the ID parameter, executes the update and loops over ReportInfos, all on the connection and transaction it is given. It does no commit, rollback or catching. The public method keeps its connection, its transaction and its try/catch. It calls the overload, commits, and on any exception rolls back, logs with the same message and returns the same error. Its observable behaviour does not change. The import calls the overload with its own connect and trn. It no longer checks a Result or rolls back there, because exceptions now carry the failure.

One alternative is to keep the Result-returning shape and pass the transaction into the public method. That would mix two ownership models in one method, and the inner rollback would conflict with the outer one. Another is to let the import commit in two phases, but that leaves the atomicity gap open. A helper that only writes and never owns the transaction is the cleaner split.

This moves where errors are reported. An exception from the report update now travels up through the import's own error handling. I still need to check that the import wraps this call in a catch that rolls back trn and returns a sensible Result. Its user-facing message is probably different from "Сталася помилка при оновленні даних про звіт CRS в ЦБД.". The comment saying that a failed update stops the import before protocol errors and status are touched stays true, because the exception skips those steps.

For the XML serialization, a new XmlSerializer built with XmlAttributeOverrides is not cached by the framework. Each call generates and loads a new assembly, which is never unloaded. I keep one static instance and assign it lazily with ??=. Two threads could race and each build one, but that is harmless. The caveat is that the cached instance uses the overrides from the first call. I need to confirm that xmlRootAttr is the same every time, meaning the same root name and namespace. If it varies per report, the cache would need a key.

Tests should pin down the following. An import whose step after the report update fails leaves CRS_REPORTS and the reporting FIs unchanged. A failure inside UpdateReportingFIDataAsync during a standalone update rolls back the report row and still returns the same error Result. A null or empty ReportInfos updates only the report row. Serializing twice gives identical XML with the expected root element.